Database audit calls across the configuration screens pass bare integers (3, 4, 5) as the action category, so nobody reading them can tell what each number means, and a wrong one is easy to slip in. The calls should use named action categories (create, update, delete) while recording the same values.

Today the login-options handler writes the same message twice. The plain audit log gets it through LogInfo. The database audit gets it through LogInfoDB with a literal 5 as the first argument. That 5 is an update-type action, but the number says nothing at the call site. The same pattern runs through the group, wizard, import/export, syslog, SNMP traps, default archiving and database-backend code: 3 for create, 4 for delete, 5 for update. I want every call to name its category through EventsManagerAudit.ActionType, and toggling authentication is an update.

I am using the enum member rather than a local named constant in each file, because a shared type keeps the meaning in one place. I still need to check two things. LogInfoDB must accept ActionType, or an overload must exist. Create, Delete and Update must map to exactly 3, 4 and 5, so the rows stored in the database do not change. A test should confirm that this handler still stores category 5 and the same formatted message.